When several items are dropped into the shredder close together, an item sometimes tumbles and drifts with the wrong motion. A long item may tumble freely like a small one, or a short item may fall lengthwise across the frame, or the motion changes partway through the fall. Each dropped item should keep the long or short motion that matches it for its whole fall: its initial orientation, spin, sideways drift and the spin blending after each hop. Items dropped later should not affect an item already falling.

The drop animation reads the instance field `_isLong` at every point where long and short items differ. It reads it when aligning the model's longest axis to the frame's right axis, when choosing the starting spin, when sizing the sideways drift (0.06 versus 0.25), and when setting the blend factor for spin after each landing (0.15 versus 0.5). This runs over many frames while the model falls and hops. If another item's model is built in the meantime, that build probably rewrites `_isLong` for the new item. The first drop then picks up the second item's value halfway through, or from the start if the build happens before the alignment.

The simplest fix is to copy `_isLong` into a local `isLong` at the moment the drop takes its start position, throat and frame, and then use only the local for the rest of the motion. I could instead pass the flag in as a parameter, or have the drop measure the model itself. Both are bigger changes, and the build step that sets the field probably still has to run first. Taking the local copy keeps the current flow. The copy must be made after the waiting code just above has finished, so it records the value for this item's model rather than a stale one. I should check that nothing else reads `_isLong` on behalf of a drop that is already running.

A test should start one drop, then trigger a second item with the opposite length before the first finishes. It should assert that the first item's drift and spin still follow its own class. In practice the test can more easily check that the local value, taken once, never changes when the field is flipped mid-flight.